A pickup item's respawn countdown keeps running while a player is holding it, so a carried item can be reset out of their hands when the timer expires. Also, once an item belongs to us but nobody is carrying it, it still moves sluggishly. The countdown should only run while the item is left alone, and only a carried item should be slowed.

Right now `respawnTime` drops by `Time.deltaTime` every frame, whatever the item's state. The owner then resets the item when it falls below the death plane, rises above the roof, or times out. Holding an item does nothing to stop that clock, so a carried item can vanish once it runs down. I'll make the timer depend on `itsOurs`, which I read as "we are carrying it", though that's probably worth confirming against where it gets set. While it is true, `respawnTime` is pinned to `defaultRespawnTime`. Otherwise it keeps counting down. This way every release starts a fresh full timeout, which is better than pausing and resuming a partly spent timer.

The velocity clamp has the same flaw. It is gated on `photonView.IsMine` alone, so any item we own is capped at 0.1 even after it has been dropped, and it can't fall or roll normally. Its own comment says the clamp is meant for carried items. I'll gate it on `IsMine && itsOurs`.

Tests should pin down three things. Holding an item past `defaultRespawnTime` never triggers a reset. The countdown starts again from full after release. A dropped item that we own falls at normal speed, while a held one stays capped.